In the per-character font scaling loop, the local variable that holds each fetched character range has a generic name, `obj`. That makes the loop harder to read. It should have a name that says it is one character of the text range, and the behaviour must stay exactly as it is.

The loop walks from index 1 up to the count that `GetDynamicTextRangeLength` reports. For each index it pulls one character through `range.Characters[index, 1]` inside a try block. On any exception it leaves the variable null, so an unreadable character is skipped. When the variable is not null it passes `GetDynamicFont` of it to `TryScaleDynamicFont` with the step. The variable is called `obj`, which says nothing about what it holds. Readers have to infer from the indexer that it is a single-character range.

I am renaming it to `character` everywhere it is used: the declaration, the assignment in the try, the reset in the catch, the null check and the font call. Nothing else changes. The null handling, the 1-based bounds and the swallowed exceptions stay the same. Because it is a local, no other code depends on the name. Existing scaling tests should pass unchanged, and they should still show that a character that throws is skipped while the rest are scaled.